The type-inference helpers used throughout the C#-to-VB converter have names that say nothing about what they do. In the foreach/for loop conversion code, callers go through `Copyright_LorriVik_g3076._g3139` and `Copyright_LorriVik_g3076._g143`, and you cannot tell from the call site which one maps a type name to a DataType and which one infers an expression's type. That makes the loop conversion logic (Char-to-Byte element handling, var inference, Date loop bail-out) hard to review or change safely. Give these helpers descriptive names and update the callers, with no change in conversion behaviour.

In the loop converter, the for-loop path parses the declaration and sets cannotConvert when the loop variable's type resolves to DataType.Date. The foreach path has more going on. An explicit Char element over a collection is rewritten to Byte when the collection infers as a Byte array or carries "(Of Byte)" or "(Of System.Byte)" type arguments. An implicit `var` is resolved from the collection's inferred type: String gives Char, and otherwise the type comes from inferring `collection + "[0]"`. All of this goes through two helpers on a class called Copyright_LorriVik_g3076. `_g3139` takes a type name and returns a DataType. `_g143` takes an expression and returns, through out parameters, a type, type arguments and an array suffix, plus a bool for success. Neither name says any of that.

The need is readability, not a defect. The same helpers show up in other passes. MainPass uses them for Char argument handling and for the integral operand checks in the shift-operator code, and StatementsCS uses a name-matching sibling, `_g3179`. So I'm renaming the class to TypeNameHelper and giving the members names that describe them: GetDataType, TryGetExpressionType, NamesMatch, IsNumericType, IsIntegralType and IsStringExpression. The Try prefix fits the bool-plus-out-parameters shape of `_g143`. The alternative is local wrappers or comments in this file only. I'm rejecting that because it would leave the confusing names at every other call site and add a layer of indirection without removing anything.

This is a pure rename, so signatures stay identical. The two trailing false arguments to TryGetExpressionType and every comparison against DataType.Date, Char, Byte and String stay as they are. Every reference in the project has to move at once or the build breaks. That means the declaring class itself and the other MainPass partials, and probably more files. The same sweep also renames related odd identifiers, such as the block class and its type property used by break/continue handling, and two ExpressionHelper methods. I should also search for any reflection or string-based references to the old names, though I expect none.

Tests should pin down unchanged output. A `foreach (char c in bytes)` over a byte array should still become Byte. A `var` over a string should still infer Char. A `var` over an indexable collection should still take the element type from `[0]`. A for loop with a DateTime variable should still be reported as not convertible. If the existing conversion tests pass without edits, the rename is sound.